When the backup/restore info screen is opened from this place, the bundle carries the bare number 3 for both "StorageName" and "StorageType". A reader cannot tell which storage or action that means, and it silently breaks if the enum members are ever reordered. The bundle should state the intended storage and action explicitly.

Today this handler clears the back stack and builds a Bundle with "StorageName" and "StorageType" both set to 3. It then replaces the fragment with backupRestoreInfoFx under the BackupRestoreInfo tag. The receiving fragment probably casts these ints back to ApplicationLayer.BackupRestore.Storage and StorageAction. The 3 is meant to select the "Others" case of each. That only holds while Others stays at position 3 in both enums, and nothing in this code says so.

I will pass (int)Storage.Others and (int)StorageAction.Others instead. The values still go in through PutInt, so the bundle format does not change. The receiver's reads need no edit, as long as both members really resolve to 3 today. I should confirm that before relying on it. Another option is to centralise the keys or pass the values as strings, but that would mean changing the receiver as well, which this small fix does not need.

A test should open this path and check two things. The fragment must receive Storage.Others and StorageAction.Others, and it must render the "Others" view.